Calling Load on the attribute quantity collection a second time appends every combination again, which duplicates entries and doubles every total. Separately, the owner can be switched to a different stock item while the collection still holds quantities, which silently attaches that data to the wrong item. Reloading should be idempotent, and the owner should stay fixed while the collection is non-empty.

Load rebuilds combinations from the owner's serialized attribute string and adds each one to InnerList without clearing it first, so a repeated call stacks a second copy of everything. I want to clear InnerList just before the foreach over AttributeQuantityGroup.AttributeQuantity, inside the existing null check, rather than at the top of Load. That way, when the group or its AttributeQuantity is missing, the collection is still left unchanged instead of being wiped, as the existing comment promises. Clearing still happens before anything is rebuilt from the group, so a parse failure partway through could probably leave the list partly filled. That needs a look, but it is no worse than today.

The Owner setter only throws when the list is non-empty and the new value is null. Any other owner is accepted, which contradicts its own comment about preventing data integrity issues. I'll change the check to refuse any value that differs from the current owner while quantities exist, and reassigning the same owner will still be allowed. I'll update both doc comments to match. Tests should check that calling Load twice gives the same count and totals. They should also check that assigning a different owner or null to a non-empty collection throws EvolutionException, and that assigning the same owner or assigning to an empty collection succeeds.